The workflow business logic refers to task states by its own names, such as Agreed, Performed, Refused, Frozen and Canceled. The Web API's route item state enum only knows its own names. Both vocabularies should be usable for the same stored codes, so that logic can run on the shared type.

Today the route item state enum defines only the Web API's own names, from None through SuspendedAndProcessStopped, which are codes 0 to 10. The workflow code I am bringing in calls the same states by other names. SetTaskStateInternalHandler, for example, tests NewState against Agreed, Performed, Paused, Refused, Frozen and Canceled. None of those names exists on the type. I could write a second enum with a mapping layer, but then every command that carries a RouteItemStates would need conversions at its edges. Aliases on the one type are simpler: Agreed = Complete, Refused = Rejected, Frozen = RejectedAndRollback, and so on. Stored values stay the same, and the workflow code compiles as written. The same approach fits ProcessStates, the stage decision enum, the item type enum and the transition type enum. The workflow side also names states that have no existing code, such as Approval and rsFinishedWithError. Those get new codes starting at 11.

Aliases with duplicate values bring some risks. A switch that lists both Complete and Agreed as cases will not compile. ToString() on a shared value can return either name, and Enum.GetValues repeats values. Any serialization by name, or any UI that lists states from the enum, probably needs a look. A test should check that every existing name keeps its value, that each alias equals its target, and that Approval through rsRejectedWithError are 11 to 16.